The knockback code in the boss's hit handling wraps its distance-scaled force expressions in `(float)` casts. Since `playerDistance` is already a float, the casts do nothing. They make readers wonder whether integer division was once happening. The expressions should read plainly, with no change in the forces applied.

The explosion and forward forces on `mspine` divide a constant (250, 1000, 2500) by `playerDistance`, multiply by 7, and wrap the quotient in `(float)`. A nearby comment already states that `playerDistance` is a float, so the division happens in floating point, and the cast converts a float to a float. It adds nothing. It also suggests the quotient might have been an int, which sends readers back to check the type. I am dropping the cast in all three places. I am not rewriting the expressions, for example by folding the `* 7f` into the constants, because that would obscure the link to the comments' worked examples.

Behaviour must stay exactly the same. Only the no-op conversion goes away; the operands, the operator order and the other `AddExplosionForce` arguments stay as they are. A test should pin the magnitudes the comments give: 175 for the 250 explosion at distance 10, and 3500 for the 2500 forward push at distance 5. It should assert these both before and after the cleanup.